Joining two ranges cut from an MKV or an MPEG-TS source, with no re-encoding, goes wrong today. For Matroska, AVC pieces are cut in a form that byte-level concatenation cannot join. For a TS output, the AAC audio gets a conversion it does not need. Users who mark several ranges in such files should get one playable file holding every range.

The routine module picks the cut codec from fe.v_Format and fe.p_Format. Only AVC from an "MPEG-4" container is rewritten as Annex B with h264_mp4toannexb into .ts pieces. AVC from "Matroska" falls to the Case Else branch. Its pieces are probably still length-prefixed NAL units, so the concat protocol, which joins bytes, gives a broken stream. The fix is to add "Matroska" to the same case rather than write a separate branch, because the cause is the same: AVC out of a non-Annex-B container. The final join always adds aac_adtstoasc for AAC. When the destination is MPEG-TS, the ADTS frames should stay as they are, so I apply that filter only when fe.p_Format is not "MPEG-TS".

The test runs as a theory over a .mkv and a .ts source made with fabrique: 10 s of 25 fps testsrc in libx264 with a GOP of 25, plus sine audio in AAC. I use force-cfr because MediaInfo only reads a TS's frame rate from the H.264 stream. I delete any leftover .mp4, choose RadioButton2, and add two SyncPoints, 1–3 and 6–8. The expected frame count is 2 × 50, and a copy cut of an MKV can keep up to about a second before each range. So I check that ffprobe's nb_read_packets on export.destination falls between 95 and 160. That range is loose enough for keyframe slack and still catches a join that is missing a range or is broken.